When every load in a swath is blank, the single fire sent is not reliably placed. The leading and trailing blank-fire counts do not add up to the swath's length for odd fire counts, and go negative for one fire. The counts should always cover the swath exactly.

When every load is blank (emptyFireToBegin equals fires), the code queues one real fire per active head, using Loads[0]. It then sets emptyFireToBegin to fires / 2 - 1 and emptyFireToEnd to fires / 2. Together with the one fire sent, these should add up to fires. That only works when fires is even. For odd fires the integer division loses one. With 5 fires, for example, the counts are 1 and 2, so one fire is unaccounted for. With fires equal to 1, emptyFireToBegin becomes -1. The old comment also claims the two counts are made equal, which is not what the code does.

I'll set emptyFireToBegin to (fires - 1) / 2 and give emptyFireToEnd whatever is left of fires - 1. That keeps the fire near the middle, and the sum always holds. For fires equal to 1, both counts are 0. For odd counts, the two sides are equal; for even counts, the end side gets the extra one. That is fine, since the counts are swapped afterwards to match the reversed loads anyway. A test should cover 1, 2, 5 and a larger even swath. For each, it should check that both counts are non-negative and that begin + end + 1 equals fires.